Choosing the riser diameter and glycol before entering the riser length (distances) should not break the calculation. Today an empty length can stop the riser glycol volume from being computed, and later riser-loss changes may not reach the borehole loss and totals. Any input order should give the same results.

When RadioButton10/11/12 picks a riser size, the code sets poj_glikolu_rury.Text to dl_rur_rozejsc.Text times the per-metre glycol value. If the length box is still empty, that implicit string-to-number conversion of "" probably throws. So a user who selects glycol and risers before typing distances hits an error instead of a zero volume. Wrapping the length in Val makes an empty length count as 0, and the volume updates once a length exists. I prefer this to skipping the assignment when the length is empty, because skipping would leave a stale volume in place. The glycol operand already has its own non-empty guard.

A second gap is that opor_ururka_pion_TextChanged only reacts to opor_ururka_pion. A new riser loss in opor_rury_mh2o should also go through poj_glikolu_rury_TextChanged to the borehole loss and totals, so I add it to the Handles clause. That path still runs only when Val(opor_ururka_pion.Text) > 0.

The existing vertical-riser test should pick glycol before setting sr_odl_odw_rury and max_odl_odw_rury. It should still expect 0.3, 2183 and 86.1, which pins down that the order of inputs does not matter.